Recording an HDR monitor produces poor video: the capture arrives as linear scRGB half-float, and our SDR output either clips bright areas flat or shows the wrong brightness. We need the GPU to convert each HDR frame into an ordinary 8-bit sRGB frame. The user's SDR white level should land at the right brightness. Highlights above a knee should roll off smoothly so the chosen peak reaches pure white without shifting colour. The conversion should build at run time from the shader compiler the app already loads, and a build failure should report the compiler's own messages.

The class already coordinates access to the device through the multithread lock and already imports D3DCompile from d3dcompiler_47.dll. It has no shader to run yet, so there is nothing that turns an FP16 scRGB frame into something an 8-bit BGRA encoder can take. Windows capture on an HDR display hands back linear values where 1.0 means 80 nits, and bright content goes well above 1. Writing that straight into a UNorm target clips every channel on its own, which flattens highlights and shifts hue. It also ignores where the user's SDR white actually sits.

I'll keep the HLSL as a string in the class and compile it at run time with the import that already exists. Precompiling with fxc would add a build step and a binary blob for a very small shader. The vertex shader makes a full-screen triangle from SV_VertexID, so no vertex or index buffer is needed. The viewport will match the source size, so the pixel shader can use Load at the pixel position with no sampler and no filtering.

The curve works like this. Clamp negatives to zero, then multiply by the scale in cb[0] so SDR white becomes 1.0. If the brightest channel is above the knee in cb[2], remap that peak with an extended Reinhard over the part above the knee, and scale all three channels by the same ratio so hue is kept. The numbers check out. At the knee the slope is 1, so there is no visible seam. When over equals ceiling minus knee, the mapped value comes to knee plus one minus knee, which is exactly 1, so the ceiling in cb[1] lands on white. Peaks above the ceiling are capped by min and also map to 1. The target is UNorm BGRA, not an sRGB view, so the shader encodes to sRGB itself, with pow on abs to keep the compiler quiet about negative bases. saturate runs before that.

There are edge cases. The curve divides by one minus knee and by the square of ceiling minus knee. The caller must therefore keep the knee below 1 and the ceiling above the knee, or the output becomes NaN or infinity. That check belongs where the constants are filled in, and it still needs a look. The constant buffer is four floats with one padding slot, so it is 16 bytes.

For compilation I pass the source bytes with an explicit length, and null-terminate the name, entry point and profile. I use flag 1 << 15, which is optimisation level 3. On failure I read the error blob and throw a COMException carrying the HRESULT and the text. The code and error blobs are both released in finally. I need to confirm that Native.Release tolerates a zero pointer, since either blob can be absent. ID3DBlob is reached through its vtable: GetBufferPointer is slot 3 and GetBufferSize is slot 4. The caller still has to create the vertex and pixel shaders from these bytes, using vs_ and ps_ profiles the device supports, and bind them.

Tests should check that both entry points compile. A deliberately broken source should throw with the compiler text in the message. The curve itself should be pinned down at a few points: below the knee it is the identity, it stays continuous at the knee, the ceiling maps to exactly 1, values beyond the ceiling also give 1, and a saturated colour keeps its channel ratios.